Scaling-only transform fails when the distort-and-rescale texture has no keyed mutex: acquiring and releasing it dereferences nothing and the frame is lost. Each call also leaks a COM reference when it fetches the shared handle. Such textures should be drawn right away, with no wait. The handle lookup should clean up after itself so long sessions don't pile up unreleased references.

Right now TransformScalingOnly calls lockTexDistortAndRescale.Acquire(0, 1000) without checking, then Release(1) after ApplyRescale. If the texture was created without a keyed mutex, that field is null and the first call throws. I'll use null-conditional calls and treat a missing mutex as Result.Ok. A texture with no mutex is then drawn at once, and the existing "can't access distort tex" logging only fires for a real acquire failure. The release is skipped the same way. This matches VRSource, where frames without keyed mutexes count as acquired. I'd rather handle it at each use than add an early branch, since everything else in the path stays the same.

The return also calls texDistortAndRescale.QueryInterface<SharpDX.DXGI.Resource>() and reads SharedHandle, but never disposes the interface, so every frame adds a reference. I'll wrap it in a using block and read SharedHandle inside it. The handle belongs to the texture, not the interface wrapper, so it should stay valid after disposal. That's worth confirming. A test should cover a null mutex producing a frame and a handle, and repeated calls leaving the texture's reference count unchanged.